In the session, the user panels show the status, raised-hand and heart pieces but nothing on them can actually be used with the mouse. The status button, the status line, the raise-hand button and the heart button have no usable place on the panel. Rising hearts and panel texts can get in the way of clicks. Users should be able to do four things from the panels: open the status pop-up and set a long status that stays whole, clear it by clicking the status line, raise their hand from their own panel, and send another user a heart from that user's panel.

Right now the UserPanels installer creates the FingieUI, UserHeartGenerator and UserPanelStatus children on the panel prefab and wires only the video render target, the name button and the volume-wave image. Nothing lays out the status strip, the fingie button or the userHeartButton. Nothing makes them reachable, and nothing stops the heart graphics or the panel texts from taking pointer hits. So the panel looks populated, but only the name button, which AppLayers.Place puts along the foot, is placed on purpose.

I'll pull the status layout into a small helper. It anchors the UserPanelStatus rect across the top of the panel, from 0.82 to 0.98 of its height, with zero offsets. The comment should note that a remote panel's strip pulls in its right edge by its label spacing; that is probably the component's own doing, and I still need to check that my zeroed offsets don't fight it. Inside the strip, userStatusButton goes on the left and userStatusContainer fills most of the width. I'll reparent userStatusText under the container and stretch it over it, so the line a user clicks to clear the status is the same place that shows the text.

For the hand, I'll take fingieButton out of FingieUI and parent it straight to the panel. The hand graphic slides, and if the button stayed inside it, it would move out from under the pointer. Both the fingie button and the heart button go down the right side through AppLayers.Reachable, at 0.6 and 0.35 of the height. I use Reachable instead of Place because these need to take clicks, which Reachable probably ensures. The fingie button only shows while the pointer is over the user's own panel, and the heart button only appears on other users' panels. That visibility is presumably handled by the existing components, so my job is only to place them where they can be hit.

Next, clicks must get through. Every Graphic under the heart generator, inactive ones included, gets raycastTarget switched off so rising hearts never swallow a click. For the panel's texts I'll call AppLayers.OwnTexts on the prefab before localizing. I expect it keeps the texts from catching clicks, though its exact effect still needs a look.

The test should drive it all with the mouse, as alice with bob connected. It clicks her status button and waits for the TextInputPopup. It types a status close to the 50-character limit and asserts the field keeps it whole. After confirming, it waits for bob's view of her UserStatus to match. Clicking the status line should clear it. Then it points at her panel, clicks the fingie button and expects bob to see FingieState at 0.3. Last, it clicks the heart button on bob's panel and expects a message whose VFXData targets bob, plus a UserHeart on his panel.